The "Dim" theme and its twilight chart palette are being retired, along with overlay dimming. The theme-switching test still applies "Dim" twice and expects the Twilight palette. It needs to cover only the themes that remain, so the suite stays green and meaningful.

The test opens a HostedPane and walks through theme-name and palette pairs. For each pair it calls ApplyTheme with ApplicationTheme.Get on the name, then asserts that SharedModuleManager.ChartHandler.ChartPalette matches. The sequence is Normal, Dim, Bright, Dim and Sunset. Both Dim entries expect ChartPalette.Twilight, and Sunset expects Bright. With Dim going away, probably Get("Dim") will no longer resolve, or no longer yield Twilight. Those entries then stop describing real behaviour.

I considered keeping a Dim entry mapped to some other palette, but that would assert a theme that no longer exists. So I keep Normal, Bright and Sunset. Sunset still lands on Bright, which checks that a non-default theme shares a palette. I lose the transitions back from Dim, but the Normal, Bright, Sunset order still exercises switching.

The fake overlay layer's Scaling recording only supported dimming checks. I drop it, but keep SetARGBScaling as a no-op, since the interface probably still requires it. I still need to search for remaining Twilight or "Dim" references elsewhere.